Composite units are supposed to stay one level deep, but a unit that is already a part of another composite can still be given parts of its own in the unit admin form. That yields nested composites. A unit that is a part of another must not accept parts, either in the form or on save.

Today the edit handler allows a unit as a candidate part only if that candidate has no parts itself, using WithoutSubUnits. Both the posted "contains_" checkboxes and the offered choices go through this filter. It never asks whether the unit being edited is itself a part of some other unit. In the test, the studio contains FlatA. Saving FlatB with FlatA checked passes, because FlatA has no parts. But if FlatB were a part somewhere, A containing B containing C becomes possible. I compute isPart once, true when any unit's Contains includes u.Id; it is false for a new unit.

I'll use isPart to gate both the save filter for sub and the choices list, so the form and the server agree. Changing only the UI would let hand-built posts through. Choices are then empty for such a unit, and stale checkboxes are dropped on save. I'll update the comment to match.

The test should post a "contains_" entry to a unit that is a part and check that its Contains stays empty. A bare "return an error" would need a new message, so silently dropping the field fits the existing save behaviour. Whether FlatB is actually a part in that fixture still needs a look. If it isn't, the test needs setup that makes it one.